The line-array code hard-codes the number of layers (4) and machines per layer (12) as bare numbers in its face build and preset parsing loops. The same limits are also typed out by hand in the factory and user EQ code. Layer and machine counts should come from one shared definition, so that a change to the hardware limits cannot leave one loop out of step with the others. Current behaviour should not change.

In BuilderFace, the outer loop runs i from 0 to 4 and the inner loop j from 0 to 12. Each pass writes frame count, machine count, and the per-machine group and mute from FinalConst.mechine_cg. PresetrFace does the reverse with the same bounds: it allocates MENum as new int[4] and reads group and mute back into mechine_cg. A later loop walks j up to 12 for MType and MStatus. None of these numbers is tied to the size of mechine_cg or to the layer count used elsewhere. The EQ classes are being moved onto FinalConst names such as MAX_LAY and BANDCOUNT_10 at the same time, so these loops should use them too.

I replace the 4s with FinalConst.MAX_LAY and the 12s with FinalConst.MAX_MECHINE, including the MENum allocation. Using mechine_cg.GetLength would also work, but it hides the intent, and the loops index Frame and MENum as well, so one named constant reads better. The loop that runs i from 1 to 5 has its own offset scheme, explained in its comment. I only change its inner bound and leave its outer range to look at separately.

These bounds must match the real data. mechine_cg has to be at least MAX_LAY by MAX_MECHINE, and the Frame and MENum arrays that callers pass in need at least MAX_LAY entries. The IOMParam layout behind the Get and Set helpers also has to hold that many layers. With the constants at 4 and 12, a test should show that output is unchanged. It should also check that a BuilderFace then PresetrFace round trip keeps every layer's machine count, group and mute.